A detail report crashes when a line has no quantity (Cantidad is null in the data row). Such lines should still print: their concept, value and total should appear in the normal font. Bold should stay reserved for lines whose quantity is the -1 marker. This matters because otherwise any report with concept-only lines cannot be produced at all.

Right now the detail routine chooses the font for the concept, value and total cells with `wDR.Cantidad != -1`. That choice picks fntTblDetail, or fntTblDetailBold when the quantity is -1. On a typed dataset row, reading a null column through its property throws, so a row whose Cantidad is DBNull fails in the concept cell. The concept cell is written unconditionally, so the value and total cells are never reached. The code already guards Valor and Total with IsValorNull/IsTotalNull before reading them, but it reads Cantidad with no guard.

The fix is to call `wDR.IsCantidadNull()` first in each of the three font conditions, joined with the existing check by a short-circuiting OR. A null quantity then gives the regular font without ever touching the property. Only the explicit -1 marker triggers bold. I could add one local boolean for "is bold" and reuse it, which would be tidier. Repeating the guard inline, though, keeps the change small and matches the surrounding style. Empty cells already use fntTblDetail, so they need nothing. A test should build rows with Cantidad null, -1 and a normal number. It should check that the null row renders without an exception in the regular font, and that only the -1 row is bold.